Some flat app settings are being moved into grouped sections, and the halt-activities message has a renamed constructor argument. The main view still uses the old names, so it no longer builds. It needs to build again and keep reacting to the same setting changes as before.

Today the main view's settings-changed switch matches on nameof(AppSettings.AutoHideTabHeader) and nameof(AppSettings.AddressBarMode). When the launchpad is visible on leaving, it publishes a HaltUIActivitiesMessage<LaunchpadViewModel> with the named argument haltActivities. Those settings now live under AppSettings.MainViewSettings and AppSettings.EnterpriseSettings, and the message parameter is now called halt, so these references break. I point each nameof at the nested property and rename the argument. The menu code elsewhere gets the same treatment for Licensed.

I keep nameof rather than switching to string literals so renames stay compiler-checked. nameof gives only the last identifier, so the strings being compared stay "AutoHideTabHeader" and "AddressBarMode". I still need to confirm that the grouped settings raise their change notifications with those leaf names, not with a group name like "EnterpriseSettings". If they raise a group name, these cases silently stop firing. A test should toggle each setting and check two things: UpdateTabHeaderState runs, and AddressBarVisible and AddressBarReadOnly are raised.